The routine that copies mangled debug-info entries from the input blob to the output stream, and a few helpers next to it, is hard to read. Its locals have meaningless names such as s2, i1, l1, v2 and v3. There are also throwaway aliases and casts that add nothing. Anyone working on array-bound or buffer debug info has to work out what each variable means before they can change anything. The code should say what it does through its names alone. The emitted debug stream, the returned name, entry-point setup and the stack-size patch must stay exactly the same.

The routine reads a name string and a flags word from the byte blob. It may prefix the name with an equivalence or common-block owner. It then writes the name and flags to the output stream and returns the name. Along the way it passes through optional sections. If flag bit 1 is set, it reads a count and one extra value. For each of those count entries it reads a flags word and five values. For each value whose bit is set in that word and which is positive, it writes the name of the referenced variable in place of the raw number. If bit 0x80 is set, it reads a byte length and copies ints until the length, reduced by 4 each time, is no longer above zero. All of this works. The difficulty is only that s2, i1, l1, v2 and v3 hide what each piece is.

I name each variable after its role. s2 is the entry's name, so it becomes name. That covers every place it is prefixed, streamed and returned. In the bounds section, i1 is the dimension count, v2 is the per-dimension flag word, and l1 is the single bit being tested, so I call them dimension_count, bound_flags and bit. v3 is the awkward one. It holds the lone value read right after the count, and it is also reused for every bound slot. Its meaning there is unclear beyond "a value that is passed through or resolved", so I call it value rather than splitting it into two variables. Splitting it would be a structural change, not a rename. In the 0x80 section, i1 is decremented by 4 per int copied, so byte_count fits it.

There are smaller clean-ups of the same kind. In attach_user_attribute, utype is just an alias for att_type. In attach_dbg_attribute, the parameter Strip is copied into attrBlob and never used again, so the parameter itself can carry the name attrBlob.

The casts to MethodInfo on main_method.function_builder, and the int cast on hardware_stack_size, are probably redundant. I still need to check the declarations. If function_builder is a MethodBuilder, or is typed as MethodInfo, then SetEntryPoint and SetUserEntryPoint resolve to the same overloads without the cast. If it is declared as MethodBase or something looser, dropping the cast will not compile and the cast has to stay. Likewise, if hardware_stack_size is a long or uint rather than an int, the cast has to stay.

Nothing else should need to change. The renamed variables are all locals, and the renamed parameter is positional, so callers are unaffected. A named-argument call would be the one exception, and that is worth a quick search. I have to be careful that bit still resets to 1 at the start of every dimension and still shifts left after each of the five slots. The value > 0 test must stay as it is. The byte_count loop must keep its existing behaviour when the length is not a multiple of 4, with the same condition and the same decrement.

A test should feed a debug blob through the routine before and after the rename and compare the output byte for byte, along with the returned name. That blob should have the equivalenced or common prefix, the bounds flag with several dimensions and a mix of set and unset bits, and a 0x80 buffer section. Building a small executable should also confirm that the entry point and the patched stack size still come out as before.